Several GUI and gameplay scripts test booleans by comparing them to a throwaway local that is always true. Other spots use single-use temporaries and redundant casts. The intent is hard to read and invites copy-paste mistakes. Please tidy these into plain, idiomatic checks across the scripts without changing any on-screen or gameplay behaviour.

In Selection_Button_Right_GUI.OnGUI, a local `x` is declared as true and then used only in `buttonActive == x`, in both the 800-wide landscape branch and the portrait branch. Comparing a bool to a constant true is the same as testing it directly. I will drop the local and test `buttonActive` on its own. The landscape/portrait split stays exactly as it is. A width of 800 with an active button draws the landscape rect. Any other width draws the portrait rect only when active. When the width is 800 and the button is inactive, control falls into the else branch, whose inner check fails, so nothing draws. That behaviour holds after the edit.

The same pattern shows up elsewhere and gets the same treatment. In Timer it appears as the `h` compared with `Controller.canPlay`, in GamePlayController with `loaded`, and in Location_Button_Next_GUI as `lol`. Timer and TimesUp build the GUI matrix through several single-use temporaries, and I will collapse those into the rx/ry form this file already uses. Coins_Emitter has no-op float self-casts, and one is a cast on the `Random.Range` result passed to WaitForSeconds. I should check that IntervalA and IntervalB are integers, because without the cast the integer overload still applies and converts implicitly, so the wait is unchanged. A quick play check should confirm that button clicks still send "Button" at both widths, and that the timer still pauses when `canPlay` is false.